The database backup dialog cannot browse the server's file system, so the user has to type a backup folder path blindly. It should list the server's drives, and the folders and files inside a chosen path, so that a backup location can be picked and checked.

The common module already takes a backup, reports whether one exists, returns the last backup path and restores from a path. What it lacks is any way for the client to see what is on the server: there is no query for the available drives or media, and none for what a folder holds. The dialog therefore has nothing to browse. I will add two queries. GetAvailableMediaQuery returns the drives, each with a Name. GetPathContentQuery takes a Path and returns its entries as pairs of Subdirectory and a flag named File. The queries go through the same SendAsync pipeline as the existing backup queries, and they probably need handlers and registration in the other files.

The existing backup test is the natural place to pin this down. After a backup is written into its own folder, some returned medium's Name must be a prefix of that folder. Listing the folder must give exactly one entry: the backup file name, marked as a file. Using Single also checks that nothing extra, such as the folder itself, appears in the list.